Opening a password-protected model currently draws the whole model on screen before the password prompt appears, so its contents can be read without knowing the password. The model should stay hidden until the correct password is entered. After a wrong password, nothing of it should appear.

Right now OpenFile loads the document, calls ForgetSteps, and then calls ShowModel straight away. Only after that does it check m_MainDoc.Encrypted. For an encrypted file it hides m_ModelGraphic, asks for the password, shows the graphic again, and on failure calls NewFile and reports VerifyPwdFailed. Hiding the graphic does not help much, because the hierarchy tree view has already been filled by ShowModel, so the model's structure can be seen behind the prompt.

I will move ShowModel after the password check. The encrypted branch keeps its hide/ask/show sequence, and the failure path now returns before ShowModel is ever reached. Unencrypted files behave as before. A test should save a model with a password, start a new file, and reopen the saved one. It should read the tree view's node count from inside the prompt and expect it to be 0. After the correct password is entered, it should expect the tree to have nodes.